Each test class (settings, heroes, shop, battles, PvP) keeps its own private copy of the same small UI helpers: tapping a button, finding a showing screen, and finding a showing popup. The copies can drift apart. These helpers should live in one shared place that every test class uses, with no change in behavior.

Today SettingsTests, HeroesTests, BattlesTests and PvpTests each declare a private static Tap. SettingsTests and HeroesTests also declare Gui<T> and Popup, and ShopTests and BattlesTests have their own Gui<T>. Tap asserts that the button is active in the hierarchy and interactable before it invokes onClick. Gui looks the screen up through GUI3DManager.GetActiveGUI, and Popup uses GUI3DPopupManager.GetShowingPopup. Both fail with "<name> is not showing". TestGame already holds the game session for every test, so I'm moving the three helpers there as public statics, which means TestGame needs a using for UnityEngine.UI.

Because they are static, each test file can take them in with `using static TestGame` and its call sites stay as they are. That is less noise than passing the game instance around. ShopTests keeps a typed Popup<T> that casts the result. It has to call TestGame.Popup with the qualifier, because its own Popup name would shadow the imported one. The assertion messages stay word for word the same, so failures read exactly as they did before. The existing tests cover this, so no new test is needed.